Two things in the API request helper go wrong on machines with unusual network setups. First, asking for the user's IP throws when the host name does not resolve or resolves to no IPv4 address. Second, when the server list carries no apitw address, a request still opens the loading dialog, and nothing ever closes it, so the screen stays stuck. Both cases should fail quietly: the IP lookup should still return some address, and no loading dialog should appear for a request that is never sent.

GetUserIP resolves the host name with Dns.GetHostEntry, takes the first address in the InterNetwork family and calls ToString on the result. There are two ways this fails. GetHostEntry can throw a SocketException when the name does not resolve, and FirstOrDefault returns null when there is no IPv4 entry, which leads to a NullReferenceException. I'll catch only SocketException and log its message. Then I'll fall back to IPAddress.Loopback for both the caught exception and the null result. That way the caller always gets a usable string, and a real bug elsewhere still surfaces instead of being swallowed.

In SendRequest, the loading dialog is made visible before the code checks pAPITWData.m_UrlName. When the name is empty, the method returns early, and there is no response to hide the dialog again. Rather than hiding the dialog on that early exit, I'll move the SetVisible call below the guard, so the dialog only appears when a request will actually go out. I'll also log the missing address so the problem can be traced. A test should check two things: with an empty m_UrlName the dialog stays hidden, and GetUserIP returns a parseable address even when the host has no IPv4 entry.